The schedule-change condition history items (input, to-check and result) still store and accept the old `GdsScheduleChange` arrays, while the schedule-change code now works with `GdsScheduleChangeEx`. Their recorded data and obsolete `Record` signatures should use the extended type so the history data and these entry points match the type the rest of the code uses.

This history item's obsolete `Record` method takes a `GdsScheduleChange[]` and builds a `Data` payload whose `ScheduleChanges` property is typed the same way. The to-check and result history items have the same shape. The rest of the schedule-change work probably produces `GdsScheduleChangeEx` now, so these types no longer line up. I could convert between the two types at each call, but that would drop whatever the extended type carries, or keep two parallel models alive. Retyping both the parameter and the `Data` property keeps the stored shape and the method signature consistent.

The `Record` method is marked obsolete with the error flag set, so any remaining callers already fail to compile against it. The signature change therefore mostly matters for reflection-based or serialized use. I still need to check whether history records serialized earlier with the old type can still be read into the new property, and whether `FastRecord` serializes by property name. The to-check and result history items need the same retyping. A test should round-trip a `Data` with `GdsScheduleChangeEx` entries through the history serialization.